Several maintenance actions on this inventory form fail silently. When saving a new alias barcode fails, the loop still goes on to offer label printing for that row. The background jobs that update the last received date, change the records warehouse, and search for aliases with no master swallow any exception, so the progress bar just disappears and the user assumes the job worked. Clicking the warehouse update with no warehouse chosen throws. Users need to be told clearly when any of these fail or can't start, and a row whose barcode wasn't saved should not go on to printing.

Right now the duplicate-alias loop calls InventoryAliasDL.SetAliasBarcode and ignores what it returns. It then computes Qty from ConsOHQty and OnHandQty and moves into the print step. If the write fails, the user can be prompted to print labels with a barcode that isn't in the database. The three BackgroundWorker DoWork paths are similar. They call UpdateLastReceivedDate, UpdateTableWarehouses(SelectedWarehouse) and GetAliasesNoMaster inside try blocks with empty catch (Exception) { } bodies. Each RunWorkerCompleted handler hides its progress bar without reporting anything, so failure and success look exactly alike.

For the barcode loop, SetAliasBarcode's result is probably a bool success flag, and I should check that in the data layer. I'll treat a false result as failure, warn with the row's Alias in the message, and continue to the next row so the print prompt is skipped for that one. I'm not stopping the whole loop, because the other rows are independent and may save fine. For the workers, I'll make the catches rethrow rather than show messages inside DoWork. DoWork runs off the UI thread, so showing UI there is wrong. BackgroundWorker already delivers an exception escaping DoWork to RunWorkerCompleted as e.Error, on the UI thread. Each completed handler will then show XtraMessageBox with e.Error.Message and its own title. A bare throw keeps the stack trace. Removing the try entirely would behave the same, but rethrowing changes less code.

There is one edge case in bgwAliasNoMater_RunWorkerCompleted. It still sets bsAliasItemNoMaster.DataSource = aliasNoMaster after an error. If GetAliasesNoMaster throws, aliasNoMaster is left as the empty list assigned just before the call, so the grid binds to an empty list, not stale data or null. I'll leave that order as it is. I also need to confirm no code reads e.Result in these handlers. Reading Result when Error is set throws, and the handlers shown don't touch it.

For the warehouse button, the comment says ToString throws when lueChangeRecordWH.EditValue is null. I'll check for null first, warn "Select a warehouse first.", and return before SelectedWarehouse is set or the worker is started. I'll update the comment so it says the user is told rather than that it throws. An EditValue of DBNull would get past this check, and I'm not handling that here. It still needs a look depending on how the lookup is configured.

Tests should pin down several things. A false return from SetAliasBarcode produces the warning and never reaches the print prompt for that row, while later rows are still processed. Exceptions thrown inside each DoWork surface as e.Error and trigger the matching message. A null warehouse selection shows the warning and does not start bgwChangeRecordsWH. Success paths should show no message and still hide the progress bars.